The transfer code for this insurer keeps its request state in class fields with unclear names such as ixp, ixv, ixt, ixu, ixx and ixy, and its step methods use local names like contentGWT0, gvtNode and mvcToken that say nothing about what they hold. Anyone tracing which value goes into which form post, or why a step fails, has to work out each name from scratch. I want these fields and locals to have names that say what they hold, with the same names in every partial file. Every request, every parsed value and the saved PDF must stay exactly as they are today.

Every step here follows the same pattern. It builds a form body, posts or gets it, reads the reply into contentGWT0, loads that into an HtmlDocument, and looks up a node into gvtNode. If that node exists, it copies its attribute value into ixp, and the next step URL-encodes ixp into its body. So ixp is the form token carried from reply to request. ixv is set from police.PoliceNo in the loop over policeler. ixt is the URL-encoded, Cevirici-converted value read from the node held in mvcToken. ixu is cut out of the policeYazdir2 reply and later serves as both a Referer and the PDF address. ixx and ixy end up in police.tescilKod and police.tescilNo. Nothing in the names tells a reader any of this.

The cause is naming, not logic, so I am doing a pure rename. ixp becomes formToken, ixv becomes policeNo, ixt becomes urunKodu, ixu becomes sonAdres, and ixx and ixy become tescilKod and tescilNo to match the properties they are copied into. I considered restructuring as well, for example pulling the repeated read, parse and extract-token block into one helper, since it appears almost verbatim in every step. That would mix a behaviour-sensitive change into what should be a zero-risk edit, and the steps differ slightly in their details. The GET steps HtmlDecode the reply and use a specific encoding, while the POST steps return the raw body. I am leaving that for later.

For locals I use icerik for the reply body and tokenNode for the node that yields formToken. I rename mvcToken to urunNode, because it actually feeds urunKodu and not a token. With mvcToken, a reader would assume the wrong thing.

The fields live on a partial class, so the rename has to reach every partial file. That includes the one with policeGeri6 and policeGeri7, the one with police8 and later steps, and wherever the fields are declared. It also includes the doc comments that mention ixp, ixv and ixt by name, so the comments stay true. ixs and ixw also appear in those files. I am leaving them for now rather than guess at their meaning, and comments that mention them alongside formToken should read consistently. If any other file outside this class reads these fields, it probably needs the same update, and I still need to check for that.

A few spots need care. The assignment police.tescilKod = tescilKod looks circular but is not, because one side is a property on the loop item and the other is the class field. The check that guards it still compares tescilNo against string.Empty. policeNo also appears in the temp file path for the PDF, so that path must keep using the same value. I also have to make sure no new name shadows an existing local or parameter in any of these methods, because a shadowed name would compile and still send the wrong value.

Since behaviour must not change, the test should pin down the outputs. For a fixed token, policy number, agency code and product code, each step's request body bytes, Referer and target URL should match what the old code produced. A stubbed reply containing the token node should still update formToken. A reply without that node should leave the previous value in place. The PDF should still be written to the same temp path. A clean build across all the partial files is the first check.